Finding a word in the page body never finds anything: every search comes back with no matches, even when the word is plainly on the page. The search should return the start of every non-overlapping match, including a match at the very start of the text.

`FindIndexes` seeds `index` with `-needle.Length`, so that the first `IndexOf` call, from `index + needle.Length`, starts at 0. But the loop is guarded by `While index >= 0`. For any non-empty search word that seed is negative, so the body never runs and the result list is always empty. The doc comment's example, "ab" in "abyab" giving {0, 3}, cannot happen today.

I considered a `Do ... Loop` that tests at the bottom, but I would rather keep the loop shape. Instead I start `index` at 0 and choose the start offset from `result.Count`: 0 before any match, `index + needle.Length` after one. A match always fits inside the haystack, so that offset never passes its length. The loop still ends when `IndexOf` returns -1. An empty search word still needs a look, since `IndexOf` with it keeps returning the same position. A test should pin down {0, 3} for the example, a match at position 0, and an empty list when nothing matches.